IfcLog.WriteOTALog currently reports success for any OTA response that parses as XML, even when it carries an Errors block instead of Success. Callers cannot tell a rejected request, such as an unknown hotel, from an accepted one. It should return true only when the response actually contains Success.

Right now WriteOTALog returns false only when the XML can't be read. Any parsed document falls through to a bare `return true`, and the comment says so: true for any readable XML, with or without Success. So a response like `<RS><Errors><Error>Hotel unbekannt</Error></Errors></RS>` looks like success to the caller, even though the method already finds it and logs it differently from the Success case. The scan sets a `cont` flag that, judging by how it's used, stays true until a Success element turns up. Returning `!cont` gives the answer directly without a second pass over the XML. I still need to confirm that `cont` is cleared only on Success and not on some other branch.

The null input and the parse-error path keep returning false. I'm not changing what gets written to the log file, only the return value. Any caller that ignored the old always-true result, or relied on it, probably needs checking. In the test, the Errors response now has to assert false. The Success response and the null case keep their assertions, and the log line for Success should still end with ", Success, Verfügbarkeiten".